The product-sync code and the invoice code contain verbose nullable constructions such as `new int?(i)` and `new decimal?(0)` where a plain value would do. They add noise and make the code harder to read and review. I want these assignments written idiomatically, with behaviour unchanged.

In the product property setup, when a new WlasciwoscAsortymentu is created and added to asortymenty.Dane.WlasciwosciAsortymentu, the code sets hash.LP with `new int?(i)`. The same block appears twice in the file. LP is nullable, so C# already converts `i` to int? implicitly. Plain `hash.LP = i` stores the same value and drops the explicit construction. This is purely cosmetic and changes no semantics. The neighbouring assignments of Wlasciwosc, Wymagana and Unikalna stay as they are.

I apply the same cleanup in the invoice files. There `returnIdFa = new decimal?(0)` becomes `0`. The `new decimal?((decimal)(int)idDok.Value)` becomes `(int)idDok.Value`, which keeps the int truncation and lets the int-to-decimal? conversion happen implicitly. Other occurrences probably exist and still need a look. No new test is needed beyond checking that the existing behaviour and the build still pass, since the stored values are identical.